The form designer's 弹出选择 (pop-up select) dialog is broken on two counts. Its 弹出页面 dropdown lists form categories instead of the application-library categories whose programs the pop-up actually shows. And rows picked in the pop-up carry the record's Id rather than the configured key field's value, so the wrong value is written into the form field. The dropdown should offer the app-library categories, and a picked row should fill the field with its key-field value.

Today SelectDiv fills formTypes from GetFormTypeOptions(), which always starts from FormDesignerController.FormTypeCode. So the dialog lists form categories and never the app-library ones (e.g. 系统管理). I'll give GetFormTypeOptions an optional code parameter that defaults to FormTypeCode. Then the other callers keep their behaviour, and SelectDiv passes "system_applibrarytype". This is better than writing a second options builder, because AddOptions already walks the tree under any root id.

In Run_Query each row's id is set from row["Id"]. The pop-up's confirmSelect then writes that grid id into the field, which is why it gets the record Id. I'll read a pkfield query parameter and use row[pkfield], falling back to row["Id"] when pkfield is absent or the row lacks that column. That way normal grids are unaffected. The test should check two things. First, the SelectDiv page contains the 系统管理 option. Second, running a program with pkfield=f1 returns a row whose id equals its f1 value, which needs System.Linq for First.